Callers that hold device product ids (Guids) have no way to map them to our Product enumeration or to the bit-flag int form of Product that the helper already produces from Product arrays. Each caller would have to repeat the Guid comparisons itself. We want one central mapping where unknown ids are ignored and a null input gives null.

The helper can already resolve a Product by other means, returning Product.NotDefined when nothing matches. It can also turn a Product array into an int bit-flag value through ConvertProductArrayToIntRepresentation. Nothing maps the device product Guids in ProductGuids to Product, though. I map SmartCheckProductId to SmartCheck, CmRailwayDeviceGuid to SmartRail and ProLinkGuid to ProLink, and every other Guid gets NotDefined. That matches the existing fallback style. For the int form I reuse ConvertProductArrayToIntRepresentation rather than build a second flag calculation. That keeps one definition of the bit layout. The file needs the Constants namespace imported.

For edge cases, a null array returns null. Unknown ids are filtered out before conversion, so NotDefined never adds a bit. Whatever the existing converter returns for an empty array also applies to an empty input or all-unknown ids, and I still need to check what that is. Tests should cover each known Guid, an unknown Guid, null, a mix of known and unknown ids, and duplicate ids.